CDefine.CalPercent returns a raw ratio that can go below 0 or above 1. Every caller that animates a progress fraction, such as the experience bar in the Muhan result screen, has to clamp the result itself. The helper should always return a share between 0 and 1 so callers don't each need to remember to clamp.

CDefine.CalPercent divides fPart by fTotal and returns 0 when fTotal is 0. Otherwise it gives back an unbounded ratio. In CResultMuhanUI, both exp-bar branches pass elapsed time as the part. One branch passes Time.time - m_fExpUITime. The other passes Time.time + fCurrentExpPer - m_fExpUITime - fTime. That elapsed value keeps growing, so the ratio passes 1. In the level-up branch the value can also start negative. Each call site currently runs Mathf.Clamp01 itself. Any other caller that forgets to do this would overshoot the exp value. I'm moving the clamp into CalPercent and updating its summary to say the result is capped to 0..1. The local Clamp01 calls in the result UI then become redundant, and I'm dropping them.

Other callers of CalPercent probably exist. Any that rely on getting values outside 0..1 need a look before this lands. A test should pin down that the zero-total case still returns 0. It should also cover parts larger than the total returning 1, negative parts returning 0, and in-range values passing through unchanged.